The update tool's FTP listing and migration setup code has small leftovers: a stray double semicolon, and the FTP directory listings are turned into lists again even though they probably already are lists. Tidy these up so the code reads cleanly, with no change in behavior.

In the migration path, the line that sets installdir from the root of InstalationFolder ends with an extra empty statement. It does nothing, but it is noise that analyzers flag. In the two FTP routines, the results of ftp.directoryListSimple("/") go into list and installList through ToList(). If directoryListSimple already returns a List<string>, which seems likely and which I still need to confirm on the FTP class, that call only makes a shallow copy that is never needed. Both variables are reassigned right away, and installList is cleared first when it already exists.

So the fix is to drop the extra semicolon and the two ToList() calls and assign the returned list directly. One catch: if the return type is only an IEnumerable or an array, dropping ToList() will not compile, so the signature decides it. I want no change in behavior. The listing code paths should still fill list and installList with the same entries, and the try/catch around them stays as it is.